Text that has non-ASCII characters does not survive an encrypt/decrypt round trip. Accented letters and CJK characters come back as question marks. Decryption can also sometimes return truncated plaintext. Encrypting and then decrypting any Unicode string with the same key should give back exactly the original, for example "Grüße, 東京". Callers store user-entered text this way, so losing or mangling it is unacceptable.

At the moment the plaintext goes to bytes through ASCIIEncoding, and decryption decodes the output with it too. Any character outside ASCII turns into '?' before it is even encrypted, so the damage cannot be undone on the way back. The fix is to use Encoding.UTF8 on both sides. For pure ASCII input UTF-8 produces the same bytes, so ciphertexts from earlier ASCII-only strings should still decrypt to the same text. The decrypt paths also make a single cryptoStream.Read call and trust it to fill the buffer. CryptoStream is not required to return everything in one call, and longer multibyte UTF-8 payloads make a short read more likely to show up as truncated text.

I'll loop instead, reading into output at offset readBytes until Read returns 0, and keep output at input.Length. The plaintext can never be longer than the padded ciphertext, so the remaining count stays non-negative. The second decrypt method, the one inside the using blocks, has the same single read and needs the same loop. Its readBytes must start at 0 for the offset to work, and I still need to check how it is declared there. The test should round-trip a mixed string such as "Grüße, 東京" through OldSymmetricEncryption and assert exact equality.